When the test host starts the game, the engine settings are only applied inside Start(), after the host object already exists. The platform, network reachability and data paths are among these settings, and some game statics, including the saved prefs, can be built before Start() runs. The prefs may then be read from the wrong place or the run can fail outright. Also, the register server address is never set, so it does not point at the test servers. The engine settings should be in place before any game code runs, and the register server should be the same server the host logs in to.

Right now the host loop's constructor only stores the settings and the output writer. Start() first assigns EngineLoop.Platform, InternetReachability, DataPath, StreamingAssetsPath, TemporaryCachePath, PersistentDataPath and ResourcesPath. After that it creates the VersionSetting and fills GameConfig.Instance. The trouble is that Mono can build a game class's static state when it compiles a method that uses it. That can happen before Start()'s first line executes, for example when compiling Start() itself. Statics that read saved prefs would then see no persistent data path. The order inside Start() cannot be relied on, so I'm moving all the EngineLoop assignments into the constructor. The constructor only assigns plain fields and does not touch game types, so these values are set before anything in the game can observe them.

I considered keeping the assignments in Start() and splitting the rest out into a separate method. That still leaves a game-touching method being compiled in the same call chain, so the constructor is the clearer boundary. The cost is that constructing a HostLoop now changes global engine state even if Start() is never called. That seems acceptable for a test host. I also need GameConfig.Instance.RegisterSvrIp and RegisterSvrPort to point at mSettings.ServerIp and ServerPort, alongside the main server fields. Anything that registers or reaches that server would otherwise go elsewhere.

For tests, the start test should hook AppDomain unhandled exceptions and assert there are none during a saved login to the hall. It should also read PermanentModel.IsFirstLoginInDay. A second account whose id is part of the first account's id should log in and count as first login that day. That pins down that the prefs are read and written under the right persistent path and keyed correctly.